When the app starts, the shell window that holds the start view and the main view is created without being tied to the application's region manager. Views placed inside it that declare Prism regions therefore don't register them with the shared region manager the rest of the app uses to navigate and inject content. Regions in the start and main views should be reachable from the start, so that other modules can navigate into them once the shell is shown.

Today `StartupWorkflow.Initialize` creates a `ShellWindow`, registers its `StartViewContainer` and `MainViewContainer` with the shell content controller, hides both views, and then goes on to hand the window to the desktop frame manager. Nothing links the window to a region manager. Prism's region adapters look up the visual tree for an attached region manager. Because the shell is built by hand rather than by a bootstrapper that would set it, regions declared in the hosted views probably never reach the app-wide `IRegionManager`. Navigation through that manager would then fail to find them.

The fix is to have MEF import `IRegionManager` through the `[ImportingConstructor]`, next to the other services, and store it in a field. Right after constructing the window, `RegionManager.SetRegionManager(_shellWindow, _regionManager)` runs before any content is registered. It has to happen that early because regions may be created as the containers get their content, and the attached property is read when that happens. Setting it on each view instead would scatter the wiring and miss views added later. Taking the instance by injection rather than from the service locator matches how the other dependencies come in. I'll also update the doc comment on `Initialize`.

The constructor signature changes, so anything that builds `StartupWorkflow` directly, such as tests or manual wiring, needs to pass a region manager. That still needs a look. A test should check that after `Initialize` the window's attached region manager is the injected instance, and that it was attached before the containers were registered with the content controller.